Three enemy behaviours need fixing. First, an enemy with no attack wind-up (attackTime of zero) should land a hit in every attack of a chain. Second, an enemy set to resurrect on reset, which locks a key lock on start, should come back after a level reset. It should lock its door again exactly once, not twice, then chase the hero with working navigation and release the lock when killed again. Third, a limited enemy whose level task is already done should vanish at load and take none of the limited-enemy slots.

All three cases are easy to get wrong around timing and state that outlives a reset. I want each one pinned by a test in the enemy tests.

For the wind-up case, the enemy has attackTime set to 0 and attackRange 2. It stands at z 1.5, turned 180 degrees to face the hero. With Random.seed 0, the first attack is followed by a second. The danger is that a strike tied to the end of a wind-up gets skipped when the wind-up has no length. It could also fire only for the first attack, because the chain moves on before the strike point is checked. The test waits for ATTACK, then waits up to 150 steps for the enemy to leave it, and expects the hero at 80 health, so every chained attack must have struck. I take the exact damage per hit from the enemy's setup rather than stating it here. The right fix is probably to let a zero-length wind-up strike at once on each attack of the chain, rather than special-casing only the first.

The resurrecting case has more state. The level's lock 0 starts at required 0, and the enemy's keysLockOnStart should raise it to 1 at load. Killing the enemy, and waiting until its renderer is off, should drop it back to 0. After lm.ResetObjects, the enemy must lock the door once more. If reset runs the same start path on top of a lock count that was never cleared, required could reach 2. If the lock is applied only on the first Start, it would stay at 0. The enemy also has to be fully alive again. With the player moved to z 6, it should reach CHASE within 100 steps. After 20 more steps its NavMeshAgent should be enabled, and it should have moved below z 11.5 from its start at 12. A second kill must release the lock again. Death probably disables the agent, and reset needs to turn it back on.

For the limited enemies, the cap is 2 and three imps are spawned, so the third is refused. I add a fourth limited imp with taskNum 1 and mark tasks[1] done in the GameManager before loading. That imp should be destroyed at once, and the check for a finished task has to come before it claims a limited slot. Otherwise it would take one of the two slots and push out an imp that should stay. The test keeps limitedEnemyCount at 2 and expects both the refused imp and the done imp to be gone. The existing rule still holds: any exceptions may come only from EnemyBase.Update, where the refused imp trips on its unset mover before the deferred Destroy. The done imp must not add exceptions from anywhere else.

Each test ends by asserting that EngineHost.Exceptions is empty, apart from the allowed case above. The production code for enemy attack, reset and limited-enemy registration still needs a look to confirm where each check belongs.